The quest data class opens a fresh database connection in nearly every method (loading quest lists, loading by status or id, reading and updating client votes, computing the count text, adding, updating and deleting quests) and never closes it. Under steady use, especially during live voting, connections pile up until the pool runs dry or the server refuses new ones, and every later call starts failing. Each of these methods should release its connection when it finishes, including when a query throws, while returning the same data and having the same effects as today.

Every data-access method in this class follows one pattern. It calls Connections.GetNewConnectionDATA(), creates a stored-procedure command on the result, and runs it, either through a reader or through ExecuteNonQuery. No method opens the connection itself, so the factory probably hands back one that is already open, though I still need to check that. Some methods close their reader, but none closes or disposes the connection. Each call leaves a live connection behind until the garbage collector finalises it, and under load that is how the pool gets exhausted.

The smallest correct fix is to put each connection in a using block, so Dispose runs on every exit path, including exceptions. I could instead add try/finally blocks that call Close, but using does the same job with less code. Caching one shared connection on the class would also be possible, but it would change the lifetime model and raise threading questions the callers never had to think about. With pooling, disposing a short-lived connection returns it to the pool, which matches how the code already treats connections as cheap per call. I'm leaving the SqlCommand objects and the reader handling as they are, since disposing the connection is what releases the server resource. I'm also not reindenting the bodies, which keeps the change easy to review.

Several methods return from inside the block: the quest list loaders, the select-by-id method, and Add. That is fine, because the return value is already computed and the readers are closed before the return, so disposal afterwards does no harm. In Delete, both Update overloads and the vote-selection method, the block should end right after the database work. The code that follows only assigns fields, returns true, or derives the vote flags from counts already read, and none of it needs the connection.

GetAllCountText needs one real adjustment. It declares curquorum halfway through the database work and uses it later to work out the abstain figure. If that declaration stays inside the using block, the later code can no longer see it. So I'll declare curquorum next to text at the top, keep both stored-procedure calls inside the block, and leave the calculation after it working from text and curquorum as before. The same scoping question applies to the vote-selection method: the values it reads must be declared before the block, and res_type already is. I need to confirm that the yes/no/abstain counts are too before closing the block at the point I intend.

On edge cases: if a reader throws partway through, myReader.Close() is skipped. Disposing the connection still closes the reader along with it, so nothing stays pinned. If GetNewConnectionDATA itself throws, there is nothing to dispose and behaviour is unchanged. If the factory ever returns a shared or cached connection instead of a new one, disposing it here would break other callers. The name suggests a fresh instance each time, but I'll read the factory to be sure before relying on that.

A test should call each method many times in a loop, more times than the pool's maximum size, and confirm none of them times out waiting for a connection. Where practical, it should also confirm the connection is closed when the method returns, including when a stored procedure raises an error. Alongside that, GetAllCountText and the vote flag logic should return the same results as they do now, since only the connection scope and where curquorum is declared are changing.